Several monster rules are wrong or missing today. The SWAP skills hand over every stat they name, even when the target is not actually better in that stat. The tier check that keeps the better inborn bonus (green, gold, rainbow) depends on how the bonus kinds happen to be declared, so it breaks if that declaration changes. There is also no flag to mark a monster that may not be summoned. The evolve screen cannot show, per recipe, how many ingredients there are, how many the player owns and how many are already known.

GetSwapStats takes a bool named betterStats but never reads it. For every active skill it keeps a skill when it is of type SWAP and its bonus (or its boss bonus) is non-zero, then adds that skill's SwapStat. So the caller cannot say which stats the target is stronger in, and a swap can trade a stat the attacker already leads in. I will change the parameter to an array of ItemData.ParameterType that holds the target's better stats. A skill then counts only if its SwapStat is in that array and its bonus is still non-zero. Every caller that passes a bool has to be changed to build this array instead. I still need to find those callers. Array.IndexOf needs System in scope, and I need to check that the file already imports it.

The inborn bonus merge compares mod.modifierType > inbornModificator.modifierType, which works only while the enum is declared in the order NONE, GREEN, GOLD, RAINBOW. The enum is moving out of this file, and it probably won't keep that order as its ranking. So I will rank the kinds with a small Tier helper: RAINBOW is 3, GOLD 2, GREEN 1, and anything else 0. When keepBetterType is false the incoming type still always wins, so that path does not change. I could instead fix the numeric values in the enum, but that ties game rules to declaration order again. An explicit ranking is easier to read and safer to extend. One edge case: any kind I don't list ranks the same as NONE, so it can never replace a listed tier while keepBetterType is true.

For summoning, a public can_summon bool that defaults to true leaves every existing monster summonable. Any row that wants to forbid summoning has to set it false. The code that chooses what to summon has to read the flag, and I still need to find where that choice is made.

For the evolve screen, RecipeIds already gives the monster ids of a recipe. GetIngredientsCount is simply that array's length. GetIngredientsInBackpack has to treat a recipe that names the same monster twice as needing two owned copies. So it takes the list from UserDataStorage.AllAvailableMonsters(), and for each id it finds one matching copy and removes it from the list before counting. This only works if AllAvailableMonsters returns a fresh list. If it hands back the stored collection, removing entries would damage the player's data, so I have to check before relying on it. GetKnownIngredients counts the ids found in UserDataStorage.KnownMonstersIDs. Here a repeated id counts each time, which is right for a "known" count. I could have used a LINQ Count in place of the hand-written loop, but the pool-and-remove step is what makes the per-copy counting correct.

Alongside this, Monster gains a Shadow sprite and an ApplyEulerAngles method. ReserveMonster now extends BackpackMonster and calls its InitIcons before setting the count label. The screen that shows the ingredient counts is probably built on that view.

Tests should check four things. First, GetSwapStats returns only the stats in the array, and drops skills whose bonus is zero. Second, a GREEN bonus never replaces GOLD or RAINBOW while keepBetterType is true. Third, a recipe with a duplicated id needs two owned copies to reach its full count in GetIngredientsInBackpack, and running that count leaves the player's monster list unchanged. Fourth, a new MonsterData has can_summon set to true.